When the space scene runs under the scene-building test harness, the arrows that SpaceArrowSpawner instantiates come out as bare objects with no arrow behaviour, so no test can fade or tap them. Spawned arrows should carry their SpaceLeftArrow and SpaceRightArrow scripts, as they do in the game.

SpaceArrowSpawner holds two GameObject fields, leftArrow and rightArrow, and clones them when the arrows activate. The harness fills every GameObject field with a fresh, empty object named after its label, so the clones have no components. I am making the harness look up a MonoBehaviour script whose name matches the field name, ignoring case. It reuses an object already made that holds that script, or otherwise builds a prefab carrying it. With the current names nothing probably matches, so I rename the fields to spaceLeftArrow and spaceRightArrow. Those names line up with the SpaceLeftArrow and SpaceRightArrow classes the spawner already touches through maxAlpha. PlanetArrowSpawner gets the same treatment.

I prefer the rename to a hand-kept mapping inside the harness, because that would need updating for every spawner. The cost is that a renamed public field drops its serialized reference in Unity. The prefab assignments in the scene and prefab assets still need a look, and may need reassigning or a FormerlySerializedAs attribute. A test should check that after activation the instantiated clones carry the arrow scripts. It should also check that tapping one works while it is on screen.